The multiplayer sync class no longer lines up with the rest of the mod. The plugin's synced settings, the build routine, the build phase enum and the hammer check now go by new names, so this class fails to compile. That blocks every build of the mod. It needs to follow the current names while keeping its behaviour exactly as it is: the same local defaults, the same order of values read from the server, the same caps on radius and build speed, and the same rule for when the client pings.

This class does three things with the plugin's settings. In `LocalState`, the first time the state becomes local, it resets each setting to a fixed default: the legacy-folders flag off, tolerance 0.3, max height 8, chest radius 20, ghost max 2500, pieces per frame 20 and build speed 30. When a server response arrives, it reads those same values from the package in a fixed order. It caps the radius with `Mathf.Min(..., 20f)`. It clamps build speed to 1–100 when bytes remain in the package and falls back to 30 otherwise. Admin is read the same way and granted only while `IsActive`. Separately, the ping gate fires when the build phase is not idle, the build routine is running, an upgrade or dismantle is busy or active, copy-blueprint is active, or the hammer is out.

The trouble is purely naming. The plugin's config entries are now `IncluirPlanBuild`, `Tolerancia`, `AlturaMaxima`, `RaioBau`, `FantasmaMax`, `PecasPorQuadro` and `VelocidadeObra`. The hammer check is `Plugin.ComMartelo()`. The build routine is `RotinaObra` with an `Ativa` flag. Other code now compares `Build.Phase` against a shared `Phase` enum. One example is the comfort code, which checks `Build.Phase != Phase.Idle` where it used to use `Build.State.Idle`. So this file has to use `Phase.Idle` in place of `BuildPhase.Idle`. The naming across the project is mixed: some types move to English, like `PlanUpgrade`, `Selector` and `BuildBench`, while others, like `RotinaObra`, and the plugin's members move to Portuguese. I follow whatever each symbol is now called rather than trying to make it consistent here. `BuildUpgrade.Busy`, `Architect.Dismantle` and `CopyBlueprint` stay the same, so I leave them alone.

I am not adding aliases or wrapper properties under the old names. That would keep two vocabularies alive and hide leftover call sites. A direct rename with no logic change is the smallest edit, and the compiler will catch anything I miss. I need to keep the read order exactly as it is. It has to match whatever the server side writes, and I still need to check that the writer went through the same rename without reordering anything. The trailing optional fields, build speed and then admin, still rely on the `p.GetPos() < p.Size()` guard so older servers keep working.

A test should check three things. First, after `LocalState` the seven settings hold the listed defaults. Second, a response package round-trips into the renamed settings with the radius capped at 20 and the speed clamped to 1–100. It should default to 30 and leave admin off when the trailing bytes are missing. Third, the ping fires under each listed condition and stays quiet when idle with no hammer out.